The work-order import mishandles several ordinary inputs. A customer name with an apostrophe is stored with the quote doubled, and the fields after it come out misaligned. Two-digit hours lose their first digit, and scheduled start times are written on a 12-hour clock with no AM/PM. A missing comma in the city line produces a garbage state and ZIP. Reply emails show the full path instead of the file name. A file whose name already exists in Success or Fail cannot be moved. Each log repeats earlier files' SQL messages and reports success even after database failures. All of these should behave correctly.

The parser reads the printout at fixed character positions, but before parsing it runs `line.Trim().Replace("'", "''")` on every line. That doubling stores quotes twice, and it also pushes every later column one place to the right. So "ORCHARD'S FARMS LLC" gets mangled, and so does whatever sits after it on the same line. The doubling only makes sense if the values are spliced into SQL text. The staging write should be taking values as parameters; I need to confirm that before I drop the replace. Once it is gone, each line is just trimmed and the fixed offsets hold.

The date helpers have the same off-by-one in every branch. `IndexOf(":") - 3 + 2` starts the time one character before the colon, so "11:14:51" becomes "1:14:51". Using `+ 1` starts two characters back and keeps a two-digit hour whole. I am applying it to every branch rather than just some, because they all copy the same expression. Next to this, the create-date `Replace("  ", " ")` currently throws its result away, so I assign it back. The scheduled start is formatted with "hh" and no marker, which writes midnight as 12:00:00. "HH" fixes that and matches what the stored procedure reads as a 24-hour value.

For the city line, City already falls back to empty when there is no comma. State and Zip still compute from `IndexOf(",")`, which is -1 in that case, so they read characters from near the start of the line. I am giving them the same `commaLoc == -1` guard so all three come out empty together.

On the mail side, the file name is taken with `LastIndexOf("/")`. FileName is a full Windows path with backslashes by then, so that returns the whole path for both the subject and the body. `Path.GetFileName` handles either separator. The moves into Success and Fail throw when a file of the same name is already there. A resend of the same work order is normal, so I am passing the overwrite flag and letting the newer file replace the old one. The attachment and the Fail move still use the rooted FileName, and I am leaving that alone.

Logging has two problems. `_sqlMessages` is never cleared, so every file's log replays the messages of the files before it. Clearing it after the "End SQL Messages" marker fixes that. I am clearing it there and not at the start of a file, because messages are only useful until they are written. The "Success Date" line is written whenever `_log` is on, even when a database step recorded a failure in `todo.Validation`. Guarding it on an empty Validation keeps the log honest. The connections in this path are created inline and some are never disposed, so I am giving each one its own `using`. The `connection.Dispose()` call that already exists stays, and disposing twice does no harm.

Tests should pin down several things. A customer name containing an apostrophe should survive the import unchanged, with the neighbouring fields still correct. A midnight scheduled start should come out as 00:00:00. An actual start time with a two-digit hour should come back whole. A file already sitting in Fail with the same name should be replaced by the failed import, and its reply should still carry the right attachment and log text.